Exporting articles overwrites an earlier export that has the same name whenever only one of its two files, the data file or its zip archive, is already in the upload folder. Each export should get a free numbered name so that earlier export files are never replaced.

The export builds fileName and zipFileName from tbExportFileName.Text, using ResourceTable.Values.Get(12414) and Get(12500) for the extensions. It then loops while the data file exists AND the zip exists, appending exportFileNameInt to the base name. With AND, the loop only moves on when both files are present. If only the XML is left over, or only the zip (for example after a partial cleanup or an export that failed midway), the loop never runs and the new export writes over the surviving file. The condition should be OR, so any collision pushes the number up. Both names share one counter, so the pair stays matched. That matters because the import side probably finds the zip by changing the data file's extension.

A test should check four folder states: neither file, only the data file, only the zip, and both. In the last three the export must pick the next free number and leave the existing files untouched. The loop body still needs a look to confirm that exportFileNameInt is incremented and both paths are rebuilt, otherwise OR could spin forever.